Under Mono, pressing Delete on a row in the database editor's grid removes the row without any of the deletion rules. There is no confirmation, and a subscription that still has days and visits left, or the first picture, can be lost. The delete rules should apply when a user selects a row by its header and presses Delete, on every runtime. The tests should check that real path.

The deletion test builds a DataGridViewRowCancelEventArgs itself and invokes dgData_UserDeletingRow by reflection. It then asserts on e.Cancel. That only proves the handler's logic. It says nothing about whether a user's Delete key ever reaches the handler. On Mono the grid deletes selected rows without raising UserDeletingRow, so the test passes while the app loses rows. I'm adding a KeyDown branch: on Mono, when the current cell isn't in edit mode, it runs each selected row through dgData_UserDeletingRow and marks the key handled if one is cancelled. The test should drive the real input path instead of calling the handler.

So the test clicks the row header, using ClickCell with column -1 on the Mouse helper that sends window messages, and then sends Keys.Delete through WndProc. There is no event args object to inspect any more, so I capture the underlying DataRow before pressing Delete. "Cancelled" then means that row is neither Deleted nor Detached. The dialog sequence stays the same: confirm with the given answer, and optionally close the warning box. This pins down that an answered "Да" really removes the row, and that protected rows survive on both runtimes. The Call helper goes away, since the tests no longer invoke private handlers directly.